When a log write hits an IOException that never clears, such as a full disk, the logger retries forever and hangs the calling thread and everything waiting on its lock. It should keep waiting out brief file locks. A lasting failure should surface as an error after a few tries, not stall the service.

Today the write loop under lock(this) opens writeFile.AppendText(), writes sData, then calls Close and Dispose by hand. Any IOException sends it to Thread.Sleep(2000) and back to the top with no limit. That suits a short lock held by another writer, but a full disk or any other lasting fault keeps it sleeping forever while holding the lock. So every other logging thread blocks too. There is also a leak: if WriteLine throws, the stream is never closed, and that open handle can itself cause the next AppendText to fail.

I'll wrap the stream in a using block so it is disposed on every path. I'll count the failures in iTries and rethrow the original IOException once it reaches five, which leaves about eight seconds of waiting in total. I'm not giving up on the first error, because brief contention from other threads is exactly the case the sleep exists for. I'm rethrowing instead of dropping the line so the caller learns that logging failed. The other logger with the same loop needs the same treatment. Callers of these loggers probably need a look, because they can now get an exception where before they hung. A test should show that a write still succeeds after a short lock, and that a file which stays unwritable makes the call throw IOException instead of blocking.